On Mono, adding a new item opens the "Edit Item" dialog on whichever row was selected before, not on the blank row that was just added. Users end up editing the wrong record. The dialog should always show the newly added row.

The items_listEditViewDialog constructor stores the BindingSource and calls AddFields straight away. It relies on the binding source's Position already pointing at the row to edit. On .NET, BindingSource.AddNew moves Position to the new row, so that works. Under Mono, AddNew leaves Position where it was, so the fields bind to the previously selected row. Changing the caller that calls AddNew would probably mean touching other code. Instead I correct it here: the constructor scans the binding source and sets Position to any row whose DataRowView reports IsNew. That scan has to finish before AddFields runs, because AddFields binds against the current position. Casting each item to DataRowView needs System.Data.

Edge cases: when the dialog is opened to edit an existing row, no row is new, so Position stays unchanged. On .NET the new row is already current, so setting Position to it again does nothing harmful. If more than one row were new, the last one wins, which seems acceptable.

A test should add a row with AddNew while another row is selected, open the dialog, and check that the bound fields show the new row.